Adding a field to a table can throw when its position-based Id is already taken by an existing field, for example after fields have been removed. Adding should keep working and give the new field a unique Id. A scan that stops early after its start is found should also finish through the normal path after its loop, not return from inside it.

The else path in field insertion sets field.Id to Fields.Count and then calls FieldsById.Add. That assumes Ids are always dense and match the count. Once some field keeps an Id at or above the current count, which can probably happen after a removal or if another path assigns Ids, the count points at an Id already in use and Dictionary.Add throws. Renumbering existing fields would change Ids other code may depend on. So I keep Fields.Count as the starting guess, which preserves "first field gets 0", and step upward until FieldsById has no entry for that Id. Alias collisions should still throw from Dictionary.Add, and the comment needs to say so. A test should add fields, remove one from the middle, add another, and check that it gets the next free Id without throwing.

The loop near the top has a branch that returns r once startFound is set. That means whatever comes after the loop never runs on that path. I am changing it to break so the result goes through the same post-loop handling as the other exits. I still need to check that code to be sure it returns the intended value when the scan ends this way.